The partial class that handles backend calls has the unclear name FXteKTzN, which tells readers nothing about its role. Many analytics and ad-config files reach into it. The class should be renamed to BackendClient across the project so call sites show what they depend on.

Right now the class is declared as `public partial class FXteKTzN`. Callers throughout the project use its static members. They read `piX5U2ZH` as the third identifier that gets passed to `TryAdd` into the AppsFlyer property dictionaries, and they subscribe `Uz2W6kRl` to its `w_atGcaX` event in initialisers like `ARwOCp_w`. The ad-config fetchers call `cbn6zpSu`. None of these sites show the class's purpose. A comment in the ad-config file already describes the class by its cryptic name.

I rename the type to `BackendClient` and update every reference. That covers the two here, the other analytics files, the ad-config fetchers and the doc comment. This is a pure rename. Member names, the `TryAdd` ordering and the event subscriptions stay as they are, so behaviour shouldn't move. Because the class is partial, every other part declaration must be renamed too, or the build splits it into two types. Those parts still need a look. The real check is a clean build with no remaining `FXteKTzN` references. A test could pin that an event payload still carries the same three identifier values.